A fire-control radar's lock is weak. The locked aircraft gets its radar-warning lock tone only at the moment of locking, so the tone does not keep sounding while the lock holds. Its stealthy blip is not kept painted. When the lock is lost, a semi-active missile keeps chasing the old target. Separately, a seeker missile starts steering as soon as it is released rather than a track delay after its motor lights.

Wanted: a held lock keeps the target warned and painted, a lost lock clears the missile's target, and the seeker turns only after ignition plus its track delay. Tests should pin all of this down.

Right now `FireRadarDisplay.LockTarget` sends `SetSemiActiveTarget` only when the lock changes to a new target. That one message is how the radar warning transmitter learns whom to warn and how a semi-active missile learns what to home on. A lock held over several seconds therefore illuminates the target once and then goes quiet. The locked aircraft's lock tone is not kept alive, and its blip is not repainted. When the lock drops to nothing, no message goes out, so the missile's `myTarget` stays on the old contact. I want the lock to be continuous illumination. While `lockedTarget` is set, every call re-sends `SetSemiActiveTarget`. A transition to no target sends `ClearSemiActiveTarget`. `SetTarget` to the weapon group stays a one-time handoff on a new lock.

Painting is the other half. `RadarPickup` only reacts to its audible messages. The radar warnings reach the target as `RWR_Vector_LOCK`, `RWR_Vector_LAUNCH` and `RWR_Vector_SEARCH`, so I'll have it answer those too by routing them into `RWR_Audible(null)`. Any warning sent to a target then paints it. I'd rather reuse the warning path than add a separate paint broadcast, because the transmitter already addresses the right aircraft.

The new test sets up a SAM site with a `FireRadarDisplay`, a `SimRadar`, an `AutoLock`, a `SimRWRTrans` and a semi-active AIM-7. The bandit is 1500 m out and carries an `AudioSource`, a `SimRWRReceiver` with a lock clip, and a layer-20 child with `RadarPickup`. After 1 s the missile should hold the bandit. Eight seconds later, well past any one-shot sound, the bandit's audio should still be playing, and the blip should still be on layer 20 and tagged "RadarPainted". Then I move the bandit to z = 9000, outside radar range. After 2.5 s, `lockedTarget` and `missile.myTarget` should both be null. The scene needs offline Photon and a SeaLevel object, which probably matter for the missile or the receiver.

The seeker test needs tightening too. The contact dead ahead sits exactly on the missile's axis, so it cannot show when steering begins. I'll offset it by 100 m in x. Then `velocity.x` should be exactly zero one second after release, with the motor already pushing along z. After another 0.2 s it should be positive. That pins the rule that `trackDelay` is counted from ignition, not from release; the missile code probably needs fixing to match. The missile also rolls against a lock-failure chance, so I seed `Random.InitState(1)` so the draw reliably passes and the test is deterministic.

Edge cases I'll watch: a target that is downed rather than out of range should also clear the missile, through the same transition to null. Re-sending `SetSemiActiveTarget` every call must not restart the transmitter's tone in a way that stutters it. Every test ends with `Engine.Errors` empty, so the new messages need `DontRequireReceiver`.